Tests of the main window inherit whatever state the previous test left behind: the repeat count, the spell-out and letter-name checkboxes, the radio buttons for direction and spelling, and the selected speech voices. Each test needs a fresh, known starting point so that results do not depend on test order.

Right now the helper module offers UseTempData, which gives a test a new current folder with a copy of the shipped data files. It does nothing about the form returned by Main(), which is probably shared across tests, or about the voices chosen through sapi_set and sapi_set_eng. A test that ticks CheckBox1 or CheckBox5, or picks RadioButton2 or RadioButton4, leaves that choice in place for whatever runs next. The asserted spoken sequences name voices ("[Zira]", "[Haruka]"), so a voice left over from an earlier test would break them as well.

I want one entry point that every test constructor calls. It copies the data, sets NumericUpDown1 to 0, clears CheckBox1 and CheckBox5, checks RadioButton1 and RadioButton3, and selects Haruka and Zira. I make UseTempData private so that no test uses it alone and skips the reset. Other tests that call UseTempData directly still need a look, because they will not compile once it is private. The new window tests, for example going from English to Japanese and spelling a word, only give meaningful results if the defaults are actually in place.